The test harness cannot enter the game's boot scene. That scene holds PrepareScript with its background, the turret data, the player's info and the clock, so none of them can be tested now. The boot flow should run like the game's: wipe the prefs, fit the background, pass through NewLoadingScene and land on the level select.

The scene registry maps names to builder functions. WinScene, LoadingScene and NewLoadingScene are registered there, and NewLoadingScene reuses the LoadingScene builder. No entry exists for a boot scene or for the level-select scene it ends on. PrepareScript therefore never runs under test, and loading "BootScene" or "LevelSelectScene" by name has no builder. I register BootScene and LevelSelectScene next to the others and build them in their own partial file. BootScene sets up a camera, a Boot object with a Background GUITexture and PrepareScript, and objects for TurretManager, PlayerInfo and TimeManager. Nothing among the scripts describes the level select, so it is only a camera.

Host.Start also needs a change. At present it always routes through BeginScene first, and that would put BeginScene's state in front of a scene that starts on its own. I have it load BeginScene or BootScene directly, calling prepare first.

The test should pin down several things. The prefs are wiped even though prepare set "coins". The background inset is Rect(-640,-320,1280,640). The unlocked special gates come back as six false values. The date is set. The loaded scenes run BootScene, then NewLoadingScene, then LevelSelectScene, and no errors occur along the way.